RapidResume cannot be used. ShowSettingDialog throws a NullReferenceException because its resource is never created. The control's two native events are never set up. Calling Dispose() never frees unmanaged state. The control should show its settings dialog and release everything it holds exactly once.

Today ShowSettingDialog calls res.ShowRapidResumeDialog, but nothing ever assigns res, so the call fails. Dispose(bool) runs ReleaseManaged only when disposing. Dispose() then suppresses the finalizer, so the unmanaged release path is never reached after an explicit dispose. The plan is a constructor that creates the Resource and the config-change and disabled events, plus a finalizer that calls Dispose(false). I keep the branch in Dispose(bool) as it is. Instead, ReleaseManaged disposes res and then calls ReleaseUnmanaged, the way a C++/CLI destructor runs the finalizer.

ReleaseUnmanaged has to be idempotent, so it null-checks each event pointer and clears it after DeleteEvent. The comments in Dispose need rewriting, because suppressing the finalizer is now correct: the unmanaged state is already gone. Tests should check three things. ShowSettingDialog no longer throws. Dispose deletes both events. A second Dispose call does no harm.